In the closet suit view, the method that fills one set row in the grid holds that row in a local named `obj3`. The name says nothing about what the object is, and every later line that sets the row's name, labels, piece slots and `bg2` background uses it. A reader has to trace the assignment back to learn it is the grid row being reused or created. The variable should get a descriptive name so the method reads clearly. The rendered output must stay exactly as it is.

The method picks a grid row by position. If `index` is less than `grid.transform.childCount`, it reuses the existing child at that index. Otherwise it adds a new child from `gridItemTemplate` with `NGUITools.AddChild`. It then activates the row and renames it to `sysSuit.id`. It writes the "name" and "effect" labels with colour tags that depend on `active`. It loops over `sysSuit.form` to set up each "items/N" slot, and it toggles "bg2" to match `active`. All of this goes through a local called `obj3`. The name is unclear and reads like a leftover counter, even though the surrounding comments already speak of "rows". The code works, but it hides its intent.

I plan to rename the local to `row`, which is the word the existing comments use, so the code and the comments agree. Another option is to pull the label and slot setup into small helpers, but that goes well beyond what is needed, and it would risk changing behaviour in a method that handles both reused and new rows. `goForm` and `sprite` are acceptable names and keep them. Only this one identifier changes.

The rename is local to the method, so no other code refers to it. Every use has to be updated or the method will not compile. That covers the assignment, `SetActive(true)`, the `name` assignment, both `FindInChild<UILabel>` calls, the `FindChild` call inside the loop, and the final "bg2" toggle. I need to make sure I do not touch the text inside the format strings or the lookup paths such as "items/" and "bg2". Those are child names in the prefab, not code identifiers, and changing them would break the lookups at runtime.

Behaviour does not change, so no new test is needed beyond a build that compiles. A quick manual check is still worth doing. Open the closet suit view with both active and inactive sets, and confirm three things: rows still show the right names and effect colours, "bg2" appears only on active rows, and reused rows still render correctly after the list is refreshed with fewer or more sets.